The table wrappers in LanvoRo still throw the old AisException type and call SetAisDefaultValuesIfNull on new rows. The Ais naming has to go in favour of Pridalin. Until then these classes depend on the old Ais exception and extension names, which the rest of the codebase is moving away from.

This wrapper for acc_commission_sharing_deduced does two things now. Its constructor runs an ordinal, case-sensitive check on the table name and throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and a "Wrong table parameter" message when the name differs. Its row-add method calls dr.SetAisDefaultValuesIfNull() before Table.Rows.Add, so defaults are in place before the table's constraints are checked. Sibling wrappers such as acc_advances, acc_accounts and the acc_cl_bordereaux family follow the same pattern and are getting the same rename. One of them also drops a using Ais.AisException, which hints that the type is meant to resolve from the LanvoRo namespace now.

I swap the names in place and leave the arguments, the message text and the order of defaults before Rows.Add exactly as they are. I don't add a shim or alias, because that would keep the old Ais naming alive. Some things still need a look: whether this file has its own using for the Ais namespace, and whether PridalinException and SetPridalinDefaultValuesIfNull exist with matching signatures. A test should check that a wrongly named table still throws with the TECHNICAL type and the same message, and that defaults are still filled before the row is added.